The tooltip renderer still reads the local player from the session through the unclear member `hkj`. GameSession's members are being given readable names across the codebase, so the elemental tooltip must use the renamed player accessor. Otherwise it breaks or drifts from everyone else.

When an item has an element, the tooltip renderer builds an element header, picks a colour, and wraps the text from ElementalEffects.BuildTooltip. That call is given the element item and `GameSession.GetInstance()?.hkj`. GameSession's members are being renamed throughout the project, for example `hju` to `Camera2`, `hja` to `Grid`, `hiv` and `Art` to `textures`, and `hia` to `Font`. The player member is now `player`, so `hkj` must change to match. I keep the null-conditional so a missing session still yields null. What BuildTooltip does with a null player needs a look, but this edit doesn't change that behaviour.

The rest of the method stays as it is: the header format, the width minus 28f, the 1.6f factor, and the height added per line. I will grep for any other `hkj` users, probably including other TooltipRenderer partials. A build that compiles cleanly is the main check. A test could render an elemental tooltip with and without an active session.